The shared data-contract enums the mobile core consumes have been updated. Several `SocialNetworkNameSdo` members now use all-lowercase names, two `PostSocTypeSdo` members have lowercase spellings, and the Facebook member of `AccessProviderTypeSdo` has a different casing. The core project no longer builds against the new contract because the post extensions, the share view models, the company-page list and the user-publishing entries still use the old member names. The project needs to compile against the current contract again. Share routing, labels, time display and content-type mapping must behave exactly as before for every network and post type.

The post extensions branch on enum members in many places. `PostSocTypeSdo` decides time display and content-type mapping. `SocialNetworkNameSdo` picks the share condition (Twitter, Facebook, Teams), CMS-only handling, Teams' exclusion from the created-content flow, the Twitter share plugin shortcut, the scheduled-share path for non-CMS networks, Facebook's skipped media selection, and the link label choice. All of these refer to members like `SocialNetworkNameSdo.Cms`, `.Twitter`, `.Facebook`, `.Teams`, `PostSocTypeSdo.Poll` and `.Video`. The contract now spells them `cms`, `twitter`, `facebook`, `teams`, `poll` and `video`, so every one of those references fails to compile.

The cause is a rename in the enum definitions, not a change in meaning. I only need to make each reference point to the renamed member. I could add aliases or extension properties that keep the old PascalCase names alive. That would leave two spellings for one value and hide the real contract names, so I'll follow the new names directly. Casting by numeric value is also out, because it would silently break if the ordering ever differs. In `PostSocTypeSdo`, only `Poll` and `Video` change. `Facebook`, `Wp`, `Twitter`, `Competition`, `SourceSubmitted`, `PostContentSourcePoll` and `PostContentSource` keep their names, so I leave those case labels alone.

The same rename reaches beyond the extensions file. The share base view model uses `Yammer` for the share-possible check, the next-button label and the already-shared flag, and `Facebook` for the company-page fallback, the preview visibility and the selection reset. The network-picker sub view model checks `NativeMobile`, `Instagram`, `WeChat`, `Mail`, `Xing`, `WhatsApp` and `Cms`. There the Facebook access-provider comparison becomes `AccessProviderTypeSdo.Facebook` instead of `FaceBook`. The company-page list and the user-publishing entry also compare against `Facebook`. Other files probably reference these members too, so I'll let the compiler list every remaining site rather than trust a text search. A search for `.Facebook` would also hit `PostSocTypeSdo.Facebook`, which is unchanged.

One edge case needs care. The user-publishing entry looks up the company page with `SocialNetworkNameSdo.facebook.ToLowerString()`. If that helper lowercases the member name, the key stays "facebook" either way, so the lookup should be unaffected. I'll still check the helper to be sure it doesn't rely on a name table. The created-content code matches description keys to the network name case-insensitively with `SingleOrDefault`. Since the comparison ignores case, the renamed members should match the same keys. Anywhere that serializes these enums by name, or compares `ToString()` output case-sensitively, could change behavior, and I need to look for such spots before calling this a pure rename.

Switch statements need attention so no case is dropped. The extension that lists post types has `poll` and `video` grouped with the other unchanged types, and the content-type mapping sends `video` to `CreateContentUgcTypeSdo.NormalVideo`. I'll keep every case label in place and only change its spelling, so the fall-through groupings stay identical.

Tests should pin down unchanged behavior through the renamed members. Each of twitter, facebook and teams must map to its matching `ShareViewerService.ShareCondition`. cms must take the CMS-only path, and teams must never enter the created-content flow. A poll post must show its creation time via `TimeAgoLocal`. A video post must map to `NormalVideo`. The link label must stay `PostLinkShareLabel` for non-Twitter networks when there are no created-content descriptions. The Yammer `NextLabel` and the Facebook 2018-mode connection check are also worth a test, and a build of the whole solution confirms nothing still refers to the old names.